The server's campaign state keeps only one campaign per kind, and all it can do is store them. The server now sends campaigns that target a specific id, such as a discounted level-up for one character, and each comes with a start and end time. Menus need to ask whether a campaign of a kind is running now, both overall and for a given character. Campaigns for different targets must not overwrite each other.

Right now ServerCampaignState keeps a Dictionary<int, ServerCampaignData> keyed on campaignType, and RegistCampaign writes into that key. So registering a second CharacterUpgradeCost campaign for another character throws away the first one. The state also has no lookups at all. ServerCampaignData now carries iTargetId, beginDate, endDate and an InSession() check against server time, so the state can hold several campaigns of one kind and answer questions about them. I could key the dictionary on the (type, id) pair, but a kind-only lookup would then have to scan every key anyway. The counts are tiny, so a List with RemoveAll on matching type and id, followed by Add, keeps the existing replace-on-register behaviour and is simple. The 0-means-none id makes no difference to matching.

I also need GetCampaign to return the first campaign of a kind, whether or not it is in its period. InSession(type) should be true if any campaign of that kind is running. InSession(type, id) should narrow that to the given target. Tests should cover these cases: two targets of one kind coexist; re-registering the same type and id replaces the old entry rather than duplicating it; an out-of-period campaign is returned by GetCampaign but not counted by InSession; and the end time itself is excluded. I still need to look at which callers the menus use.